The native messaging layer has misspellings and unclear names that make the code harder to read and search. In the cache session constructor, the parameter holding the cache session properties is misspelled as "cacheSessionProperites". Nearby code has a correlation-id constant spelled "UNSUBSRIBE" and vague names such as a bare `ID` field. I want these identifiers spelled correctly and named clearly, so a search for "properties" or "unsubscribe" finds them and readers are not tripped up. Behaviour must not change: the same validation and the same exceptions for the same bad inputs.

Today the internal `CacheSessionImpl` constructor takes a `Cache.CacheSessionProperties` argument named `cacheSessionProperites`. Every check on the properties uses that misspelled name: null properties, a null or whitespace-only `CacheName`, and negative `MaxMessagesPerTopic`, `MaxMessageAgeInSecs` or `CacheRequestTimeoutInMsecs`. So does the `Clone()` that fills `m_cacheSessionProperties`. The typo has spread to every use, and nothing forces a fix because the compiler accepts it. The fix is a plain rename of the parameter to `cacheSessionProperties`, touching each reference inside the constructor. I am not rewriting or merging the checks, because this is a naming cleanup and the validation order and messages should stay as they are.

The same effort covers related files. `SessionImpl.MAX_DTE_UNSUBSRIBE_CORRELATION_ID` becomes `MAX_DTE_UNSUBSCRIBE_CORRELATION_ID`. In the correlation map, `ID` becomes `m_lastCorrelationId` and `casted_Correlation_Key` becomes `correlationId`. Renaming a constant on `SessionImpl` breaks every reference to the old name, so I need to search the whole project and update them together. A parameter rename only matters to callers that pass it as a named argument. The constructor is internal, so probably few or no callers do, but that still needs a check. While in here I should look at the string passed to `ArgumentNullException` for the null check: it carries the parameter name, so it should read `cacheSessionProperties` to match the new spelling.

Since behaviour should be identical, tests should confirm it rather than add anything new. The existing constructor tests should still pass unchanged. A null properties object and a null `parentSession` should each throw `ArgumentNullException`. A null, empty or whitespace-only `CacheName`, and a negative value in any of the three numeric settings, should each throw `ArgumentOutOfRangeException`. Zero should still be accepted for the numeric settings. For the correlation map, ids should still start above zero and wrap after reaching the max constant.